Privilege checks are written inconsistently: some pass application and environment IDs by position, others use snake_case named arguments such as application_id. Because the two IDs sit next to each other, the scope of each check is easy to misread or get wrong. Call sites should name the scope they pass, with one consistent camelCase spelling.

On the delete-connection page, the code calls UserContext.Current.ValidatePrivileges with DatabaseChangeScripts_ManageChangeScripts twice. One call passes only provider.Application_Id. The other passes provider.Application_Id and provider.Environment_Id. Both pass the IDs by position, so a reader has to know the parameter order to see which scope each check covers. Elsewhere, the credentials pages use application_id:/environment_id: named arguments in some places and positional arguments in others. The plan is to give every call the named arguments applicationId: and environmentId:.

I am only switching to named arguments, so both checks stay in the same order and the behaviour is the same. This relies on the ValidatePrivileges and CanPerformTask parameters being renamed to applicationId and environmentId at the same time. Any caller still written with application_id: then stops compiling, so I need to search the project for the old spelling. Because nothing should behave differently, the thing to confirm is that the page still compiles and still allows and denies access the same way as before.